The 单位账套 and 中介账套 lists search open account books by their unit, but each row's unit or intermediary name is not reliably filled in. Today the name is a client-side-only field on the account book, so it is empty or stale unless the client happens to set it. That name is shown in the list and is what 结账 carries into the settlement window. Every open book, inserted the way AddAccountBookWindowVM inserts it, should list with its own unit's or intermediary's name, coming back with the book from the service.

Right now THAccountBook on the client has UnitName as a plain auto-property, documented as client-only for display and for handing to the settlement window. Nothing in the service contract carries it, so whatever the list view models show depends on the client filling it, and a book loaded through a query has no name of its own. The service model already keys each book to its owner through ArchivesNo, which holds either a protocol unit's archives number or an intermediary's code, with CustomeType telling them apart.

I would rather have the service bring the name back with the book than make each view model look the name up after loading. A client-side lookup would mean a second round-trip per page and two different sources, one for units and one for intermediaries. So I add a _unit_name data member to the server's THAccountBook, and the client's UnitName becomes a wrapper over the generated _unit_name field. The server query for account books then has to resolve the name from archives_no, using the unit table or the intermediary table according to the custom type. That part still needs a careful look, because a wrong join could duplicate rows or drop books whose owner is missing.

The test sets up a fresh protocol unit and a fresh intermediary with unique serial numbers. It inserts one book of CustomeType 1 for the unit and one of CustomeType 0 for the intermediary, filling the fields the way the add-book window does, with state "0". Then it queries UnitAccountBookViewModel and MediAccountBookViewModel by those codes and waits for IsBusy to clear. It asserts that each list holds exactly one row, carrying the matching name. That pins both branches of the type distinction and the one-row-per-book shape.